The optimistic-concurrency update on TB_User_Able_Army reports a new Version even when it changes nothing because the row's version no longer matches. Callers cannot tell a lost update from a successful one. A stale update should return no version, so the conflict is visible.

The update builds an UPDATE whose WHERE clause requires UAAId=@UAAId and Version+1 equal to model.Version. It then appends a second statement that reads Version+1 back, and the combined batch goes to AdoTemplate.ExecuteScalar. That trailing SELECT runs no matter what the UPDATE did. When another writer has already bumped the version, the UPDATE touches zero rows, but the SELECT still finds the row and returns a number. A conflict therefore looks the same as a success. The row only goes missing from the result when UAAId itself does not exist.

I want to keep the single round trip and the existing scalar contract, so I will gate the SELECT on @@ROWCOUNT > 0. @@ROWCOUNT is read right after the UPDATE, so it reflects exactly that statement. On a conflict the batch then yields no rows, and ExecuteScalar should return null. I still need to check how the code after ExecuteScalar turns result into a return value, because a null may need explicit handling rather than a cast. Tests should cover two cases: a matching version returns the incremented version, and a stale version leaves the row unchanged and signals failure.